When an attacker faces backward (negative z direction) and shoots, the shot animation plays in reverse, but the ball never gets kicked. Backward-facing shots should release the ball at the kick timing just as forward shots do, so the attacker can shoot in either direction.

Right now AttackerShootState's entry always sets normalizedTime to 0.05. It sets speed negative when _vDir.z equals -1, so a backward shot starts near the start of the clip and runs toward zero. Update compares anim[anim.clip.name].normalizedTime against the kick timing with a plain greater-than, so a reversed clip never passes it and _kicked stays false. It also reads the default clip rather than the shoot state, and that only works when the test forces _anim.clip to the shoot clip. My plan is to start a reversed shot at 0.95 and read anim[_attackerShootAnimName] directly. I'll check the sign of (normalizedTime − kickTiming) × speed, so one condition covers both play directions. That avoids a second, mirrored threshold to keep in sync.

In the test I'll drop the clip override, since Update no longer depends on anim.clip. After the forward check I'll reset the ball to kinematic, set vDir to (0,0,-1), and re-enter ATTACKER_SHOOT. The ball should still be held after 20 frames and released after 5 more. That pins the reversed kick to roughly the mirrored point of the forward one, though it probably depends on the kick timing being near the clip's middle.